The UI code is full of redundant casts. Controls get cast back to their base type (AgeControl, AgePrimitive) just to reach AgeTransform, and there are needless (Object) and (float) conversions. They make simple enable and tooltip code harder to read. Remove them across the GUI classes and leave behavior unchanged.

In FleetSelectionModalWindow.ProcessSelection, ValidateButton is cast to AgeControl before its AgeTransform.Enable is set. This happens twice: once to disable it up front, and again to enable it when the hero can be assigned to the fleet and the client state is ready. The same pattern shows up in ColonyInfoSidePanel, HeroRecruitmentNotificationWindow and ShipsManagementPanel. The cast adds nothing where the member is reached through inheritance, so I'm dropping it and accessing AgeTransform directly. I'm not touching any logic.

The edge case is a derived type that hides AgeTransform with its own member. There, removing the cast would bind to a different property. I'll leave explicit casts like ((AgeControl)button).Enable alone unless I'm sure no member hides them. The (Object) null comparisons need care too. Comparing through Unity's Object equality may differ from a plain reference check if the field's type overloads ==, so that is worth a look. No new tests. The UI should still enable and disable buttons exactly as before, and a smoke test of hero assignment would confirm it.